When a test starts the App a second time in the same process, the previous App's pages are still attached to it. They have not disappeared, its open dialogs remain, and it still listens for page-swap messages. Pages that the container holds as singletons are still parented in the old App's tree, so they cannot be placed in the new App's tree. Restarting should behave as if the process had ended. The old App's screen should go away cleanly so the new App picks its first page from the kept logins.

Right now IniciarApp sets the screen size, builds a new App with the test module beside the platform module, and hands it to PlataformaHost.CarregarAplicacao. Nothing happens to whatever Application.Current was before. Tests such as the entry tests call Iniciar repeatedly within one test, logging in and then restarting to check which tabbed page comes up. Across those restarts the old MainPage and its modal stack keep their Parent links. Its visible pages never receive a disappearing event, and host alerts queued by it linger. Its MessagingCenter subscriptions for "SetInstitucionalAplicacao" and "SetSelecionarLogin" would still fire and swap pages on an App nobody uses. The container's singleton pages are still children of the old tree, which probably keeps them from being placed under the new App.

I want a private step that tears the previous App down before the new one is constructed. If there is no previous App, or it has no MainPage, there is nothing to do. Otherwise I send SendDisappearing to the pages PaginasVisiveisHost reports as visible, in reverse order so the innermost goes first. Then I clear AlertasHost and unsubscribe the old App from the two messages. After that I collect every page of its tree. I start with the modal stack plus MainPage and walk each page's LogicalChildren through IElementController, appending pages not yet collected, so tabs and navigation roots are reached breadth-first without duplicates. Finally I set each page's Parent to null. Detaching the pages, rather than clearing the container, keeps the singletons alive, which matters because the kept logins and configuration are the point of a restart.

The tests that should pin this down are the ones that restart the App after logging in. One logs in as each kind of user, restarts, and expects the matching tabbed page. The same test then restarts after switching to the institutional tab with two logins kept, and expects a NavigationPage rooted at SelecionarLoginPage. I still need to check that PaginasVisiveisHost and AlertasHost expose exactly Visiveis and Limpar.